The IMAP mailbox still depends on the old Settings type and carries leftover usings for ticket services, customer-journal report aliases and Core enumerations it never uses. It should take the mailbox-specific settings the shared mailbox base now expects. That keeps mail reading separate from ticket and journal code, and keeps the build working.

IMAPMailbox's constructor takes an int mailboxId and a Settings object and passes both to GeneralMailbox. The base class is being rewritten as an abstract class whose constructor and GetEmails take MailBoxSettings. The old signature therefore won't compile. The file also imports Requestor.Application.Core.Services.CustomerTicket and Requestor.Application.Core.Enumerations, plus aliases for LuceneDocType, CJRepSale and CJRepGen. Those drag ticket and journal services into a plain mail-reading class. I drop them rather than keep them "just in case", because mailbox code shouldn't reach into ticket services. Ticket creation is moving into the new EmailCore.

I change the parameter type to MailBoxSettings and leave the body and the base call as they are. POP3Mailbox gets the identical edit. Before removing the usings I still need to confirm that nothing further down the file, such as GetEmails, uses LuceneDocType, CJRepSale or CJRepGen. I also need to check that every caller of the IMAP and POP3 constructors now passes MailBoxSettings. A test should build an IMAPMailbox with a MailBoxSettings object and a mailbox id, and check that GetEmails fires OnProcessEmail for each message and OnError for each failure.